The in-game test class names each test after a numbered job in DESIGN.md, such as Job07_AShot or Job18_FirmwareUpgrade, and its summary says the same. Tying test names to that document's numbering makes them fragile: if the document is reordered or the list changes, the numbers stop meaning anything, and the prefix adds noise when reading test output. I want each test named only for the behaviour it checks, and the class summary to describe the tests as covering what the app does from the main menu to the in-game screen. Test behaviour itself should not change.

Every test in JobTests is an xUnit Fact whose name starts with a two-digit job number matching a list in DESIGN.md, and the class summary says it holds one short test per job of that document, numbered as there. The bodies drive the scene through helpers like Run, InGame, Connected and Shot and assert on objects and host state. The numbers carry no meaning inside the code. They only point outside it, so they break as soon as that list is renumbered or edited.

My fix is to strip the JobNN_ prefix from all twenty-five methods and keep the descriptive part as it is, for example CourseAndOptionPanels, RightButtonQuits, FirmwareUpgrade, DistanceSettings. I could rewrite each name more fully or group the tests into nested classes by screen, but the descriptive halves already read well. A bulk rename keeps the change mechanical and easy to check. I'll also reword the summary so it says the class has one short test for each thing the app does, from the main menu to the in-game screen, with no reference to document numbering.

The main risk is name clashes once the prefix is gone. Several of the new names are plain words: Quit, Language, Units, Network, Modes, Information. A test method must not hide or collide with a member of SceneTest or anything else it inherits, so I still need to check the base class for members with those names. RightButtonQuits reads host.Quit, but that member belongs to the host object, not to this class, so the method named Quit does not affect it. The shot test stays AShot rather than becoming Shot, because Shot is already a helper these tests call, and a method named Shot() with no parameters would collide with or confuse that call. ShotTable has no such clash.

Ordering is worth one thought. The numbers may look like they set the run order, but xUnit does not run Facts in name order by default, and each test from StartScreen onward sets its own state through InGame or Connected. So dropping the prefix probably changes nothing about how the tests run. If a custom orderer is configured somewhere in the project, I should confirm it doesn't sort by method name.

Outside this file, anything that names these tests by their full name needs a look: test filters in build or CI scripts, run settings, or notes that mention Job07_AShot and similar. DESIGN.md may still be worth a cross-reference, but the test names should not depend on it. No production code changes, and no assertion or Run script inside any test body changes.

No new test is needed. The check is that the suite still compiles and that xUnit discovers the same number of tests as before, now under the new names. That confirms no Fact was lost or shadowed and no name clashes with an inherited member. Running the whole class once should show every renamed test behaving exactly as it did under its numbered name.